Building the data-bound adjustment table crashes whenever an adjustment has no taper. This happens at instrument, memory and channel level. The code already treats a missing taper as normal for the count and the taper array, but it still reads the taper's enabled states unconditionally. Separately, when a parameter table contains no entries, the filtered parameter list comes back as nothing instead of an empty list, so consumers break. Both cases should work cleanly, giving an empty or absent taper state and an empty filtered list.

In the three places that build a parameter for each adjustment, the arguments already guard against a null `adj.Taper`. `adj.Taper != null ? adj.Taper.Count : 0` and the matching `ToArray()` check do this. The last argument, `adj.Taper.EnabledStates`, has no guard, so any adjustment without a taper throws a NullReferenceException. That ends the build of the `hash` of `DataBoundAdjustmentWrapper` entries. The fix is to pass `adj.Taper?.EnabledStates`, which gives null when there is no taper, the same as the array argument. I apply it identically in the instrument, memory and channel branches. The constructor receiving these values probably already accepts a null array alongside a zero count. I should still check that it also tolerates null enabled states and does not dereference them.

In the filtering routine, `filteredList` starts as null. The loop over `list` checks `filteredList == null`, probably to create the list on the first item. If `list` is empty, the loop body never runs and null escapes to the caller. Initializing `filteredList` to a new `AudiologyFilteredBindingList<AudiologyDisplayParameter>` makes the empty case return an empty list. I could move creation out of the loop entirely, but I keep the change minimal. The null check inside the loop simply becomes redundant and does no harm.

Tests should cover three things. First, building adjustments where some have a null `Taper` at each of the three levels, with no exception and the expected keys running 1..n. Second, an adjustment with a taper still passes its enabled states through. Third, filtering an empty table yields a non-null, empty list.